The web helper leaves response readers and their streams open after reading, so repeated requests can exhaust connections and make later logins hang or fail. In one POST method, the long timeout is set before the request object is replaced, so the new request never gets it. Readers should always be closed, and the POST should keep its long timeout.

In the GET-style helper and both POST helpers, a StreamReader is built over the response stream, read to the end, and then dropped without being disposed. The underlying stream, and probably the connection behind it, stays open until finalization, which can starve the per-host connection limit when logins and retries pile up. The simplest fix is a using block around each reader, so disposal runs on both the return path and any exception path. Disposing the reader also closes responseStream, which nothing else reads afterwards. The response object itself is left as it is here and may still need a look.

In the second POST method, request.Timeout is assigned to whatever request held before WebRequest.Create replaced it, so the fresh HttpWebRequest keeps the default timeout. I set the 600000 value again right after Create. A test should check that a slow POST is not cut off before that value, and that many requests in a row do not stall on open connections.